The offer detail window's test only covers an offer whose agent has notes and a marketing manager and whose student has a middle name. Real offers often lack these. When they are missing, opening the window should still work: the agent's code and the student number appear as usual, and the student's name reads as surname, comma, first name, for example "Park, Jo", with no gap or placeholder where the middle name would be. The test should cover this common case so a regression cannot go unnoticed.

The test fills the DataSet with what Populate's fills would leave for offer 42. It then runs the rest of Populate and the constructor and checks the controls. Today the agent-info row carries "Mia Marsh" and "Pays late" and the student-info row carries the middle name "Min". That only exercises the fully populated path. Those columns are probably DBNull for many real agents and students. A typed accessor built on GetValue<string> probably fails on DBNull instead of returning null. The NOTES property on the row type with DESCRIPTION and FROM_DATE is being switched to an "as string" read, and the agent-info accessors are being touched too.

I am changing the test's data rather than adding a second test. The nullable case is the one most likely to break, and the existing assertions on agent code, selected employee and student number still hold with these rows. I pass null for the agent's marketing manager and notes and for the student's middle name. When the typed DataTables add these rows, the nulls probably become DBNull, which matches what the fills would produce from the database.

The test needs one more assertion. The window should open without throwing, and textSName should read exactly "Park, Jo". That exact string pins both the surname-comma-first-name order and the absence of a stray space or separator for the missing middle name. Whatever builds that name string in the window still needs a look, to make sure it skips an empty middle name rather than joining it in. The accessors for the other nullable agent-info and student-info columns also need checking, so they return null rather than throw when the window reads them.